The edit-password form leaks GDI resources every time it repaints. Its Paint handler creates two pens to draw the separator line above the OK button and never releases them. Repeated repaints pile up unreleased handles, so the pens should be freed once drawing finishes.

EditPasswordFrm_Paint draws a two-tone separator ten pixels above btnOK. One line uses a white pen of width 2f, ending at Width - 15. The other uses a ButtonShadow pen, ending at Width - 0x11. Both pens are created inline inside the DrawLine calls and never disposed. Paint can fire often, so each repaint leaves two GDI pen handles for the finalizer to reclaim at some unknown later time.

I'll give each pen its own using block scoped to its DrawLine call. That keeps the drawing order, colours, widths and endpoints exactly as they are, so the painted result should not change. I thought about caching pens as form fields and disposing them in Dispose(bool), but that adds state for a small handler. Scoped using blocks are simpler and local. A test can only check that the separator still renders the same way; the leak itself is best confirmed by watching GDI handle counts over repeated repaints.